Adding offline files applies the wrong extension check. It compares only the last three characters of the name against the allowed list as a substring, so disallowed files can slip through and four-letter extensions are matched oddly. The offline send list should accept only files whose extension is exactly one of the allowed entries, as the chat window does.

Today add_offline_file takes Data.Right(mfile.Name, 3), lowercases it and checks whether it occurs anywhere in Data.UploadFileExt. That matches on fragments. "peg" stands for ".jpeg", "ocx" for ".docx", and any three-letter tail that happens to appear inside the setting string passes. That holds even across an entry boundary, or when the name has no real extension at all. The fix is to use FileInfo.Extension with the leading dot trimmed, lowercased. I then look it up as a whole token by wrapping both the list and the extension in commas before IndexOf. The comment says the chat window uses this comma-delimited rule, so the two places should agree.

Edge cases: a file with no extension gives an empty string, and ",," would match only if the list holds an empty entry. If UploadFileExt holds spaces after the commas, or mixed case, matching fails. That format probably needs a look. The directory check stays as it is. A test should pin down that ".jpeg" and ".docx" match only when listed in full, and that a name like "xpdf" with no dot is rejected.